The guild mine defence window no longer reacts to the server. When it is open, card info, card added and card deleted replies and the mine garrison reply never reach its handlers, so its card list and garrison state go stale. The window still listens under the old main protocol ids, and those no longer match the ids the network layer now uses for cards and guild tower defence. The card views it takes from the card pool should also be requested the same way the other team windows now request them. Every reply the window listens for should reach it while it is open, and it should stop listening once it closes.

Right now `OnPreOpen` registers four handlers with `ProtolHandler`. Three are card replies (`S_CardInfo`, `S_DelCard`, `S2C_AddCard`) keyed on `Command.CardModule`. The fourth is the mine garrison reply, keyed on `Command.Guild_FightTD` with the `Guild_FightTDCommand.S_GuildTD_MineGarrsion` sub id. `OnPreClose` unregisters the same four under the same keys. The pairing is right, but the main ids are the problem. The rest of the guild TD code now keys on `PT_Major.GUILD_TD`, which `GuildTDMgr` documents as main id 18, and currency now uses `G2C_MODULE.CURRENCY`. So the old `Command` values are probably no longer what incoming packets carry, and the window's handlers never fire.

For the cards I'll use `CrystalNetDefine.ProtocolType.CARDS`, and for the garrison reply `PT_Major.GUILD_TD`. I'll keep the sub-command enums as they are. Only the main id is out of step, and changing the sub ids as well would mix two fixes. I still need to confirm that `Guild_FightTDCommand.S_GuildTD_MineGarrsion` has the same value as `GuildTDSubCmd.GuildTD_MineGarrsion_21`, which `TDInfoWindow` uses for the same reply. If they differ, the window would sit on a sub id nobody sends. I could use raw numbers the way `GuildTDMgr.Init` does, but the window's code reads better with named enums, and `TDInfoWindow` follows the same convention.

Register and unregister have to change together and use the same key, main id, sub id and delegate. If only one side changes, closing leaves a live handler pointing at a closed window. Reopening would then add a second one, so replies would run twice and touch UI that no longer exists. I'll update both methods at the same time and check all four pairs line by line. The existing comment says handlers are registered before `base.OnPreOpen` and all of them are removed on close, and I want that to stay true.

The window shares the garrison id with `GuildTDMgr`, which registers its guild TD handlers with an extra `true` argument. Its comment says windows registered on the same ids run after the manager's handlers and read its caches. So the window's garrison handler should be able to rely on the manager's state being current when it runs. I still want to confirm that 18/21 is among the ids the manager registers. If it isn't, the window has to keep working from the packet alone.

The other part is the card slots. When a slot has no `UITeamCardGroup` yet, the window builds one from `CardPoolManager.RequireCard(battlePosition[_index].gameObject)`. `TrialReadyWindow` now passes a second argument, `true`, for its hero view, and I'll do the same here so team card views are taken from the pool consistently. I need to read `RequireCard`'s signature to be sure what the flag does. Probably it selects the team or slot form of the card view. I won't rely on more than that, and I'll check that `InitGroup` still accepts what comes back.

A test should open the window and feed it a card info packet, an add card packet, a delete card packet and a garrison packet under the new main ids, and check that each handler runs exactly once. It should then close the window, send the same packets and check that nothing runs. Opening and closing twice should still give one call per packet, which catches any mismatch between the register and unregister keys. A simple check that the slot card groups still build and show cards would cover the `RequireCard` change.